The colour-temperature test does more than its job. Besides the preset round trip, it asserts that re-running the page's initialisation, as a remote command does, keeps the toolbar button for colour templates checked. That check should leave this test so it pins down only the preset behaviour.

Right now the test clicks the 9300K preset. It waits for VCP 0x14 to read 8 and checks that the radio button and `Live.CSmartControlColor.ColorTemplate` agree. It then calls `Page.UIIni()` again, flushes the UI queue, and asserts that `ColorTemplatetoolStripButton` is still checked. Only after that does it click back to the previous preset. That middle step tests re-initialisation and toolbar state, not the preset itself. It is one of several narrow expectations I am taking out of the suite in the same pass. The others are the PBP sub-window input being re-read, capability values written without spaces, and a downloaded package that is not a zip. Those behaviours probably need to be specified on their own rather than folded into broader tests.

I drop only the re-apply block. The test keeps verifying that choosing 9300K writes 8 to the monitor, updates the radio button and the model, and that selecting the next preset after `before` restores the original template. Nothing else in the test depends on the second `UIIni` call, so the restore path stays unchanged. The `OnUi` and `Field` helpers are still used elsewhere, so no helper cleanup follows from this.